In the schedule editor's apply logic, creating a new event goes through a throwaway object variable. It is first set to the date and time text, then replaced by a new schedule and cast back. It is hard to follow. I want the same behaviour written plainly, and the same clean-up in the sibling staff, scout and team dialogs.

In ApplyChanges, the method declares teamtoadd as object ahead of the new-schedule branch. It assigns txtboxdate.Text plus txtboxtime.Text to it and then overwrites that with new schedule() before casting into cm, so the string is never used. Later the add branch hands teamtoadd to mlv and to mf.AddItemToTeam. That works only because teamtoadd and cm refer to the same instance. I'll construct cm directly and pass cm to mlv and AddItemToTeam. Keeping two variables for one object is what invites a future edit to fill one and add the other. I'll also drop the #region wrapper around the usings, since it only hides three lines.

The behaviour has to stay identical. The object that is added must be the same one mlv points to, and newschedule must still flip to false. That way a second Apply or Finish updates the entry instead of duplicating it. A test should open the dialog in new mode, apply twice, and check that exactly one schedule is added. The staff, scout and team dialogs share the same object-then-cast pattern, so I'll straighten them the same way.